The accident report's economic and signature sections crash while the user is still filling them in. Clearing or leaving empty the B.1 overtime base or the B.2 other-concepts base can throw as the form recalculates, and the total can also keep a stale figure from an earlier edit. Clearing the insuring entity in the signature section also throws. The form should tolerate empty fields: the B total, the B average and subsidy B should reflect only what is entered (or be empty), and validating an absent entity must not crash.

In the property-change handler, editing either B1 (BaseBHorasExtra) or B2 (BaseBOtrosConceptos) rebuilds TotalBaseAB. The code sets it from B1 only when B1 has a value, adds B2 when that has a value, rounds it, and then divides TotalBaseAB.Value by 365 to get valorAuxiliarBaseBPromedio. That average feeds both BaseBPromedio and SubsidioBaseB. Both branches repeat the same steps on purpose, so that either edit gives the same total.

I see two faults. When B1 is empty, TotalBaseAB is not reset, so it keeps whatever it held before and B2 is added on top of a stale number. When both fields are empty and TotalBaseAB was already null, the unconditional .Value in the average calculation throws. In the nullable case, null plus B2 also stays null, so entering only B2 never yields a total. My fix is to always assign TotalBaseAB straight from the nullable B1, so an empty B1 clears it. When B2 is present I add it to TotalBaseAB treated as zero if null, so B2 alone still gives a total. I compute the average only when TotalBaseAB has a value and otherwise set it to null. Then BaseBPromedio and SubsidioBaseB go empty along with the total, which I think is more honest than defaulting them to zero. I keep the two branches identical so the shared comment still holds.

I could have treated empty B1 as zero from the start. But then a form with both fields blank would show a total of 0.00 and a subsidy of 0.00, as if the user had entered zeros. That hides the "required" state, which the B2 branch already flags through D0015. Keeping null when nothing is entered avoids that.

The Entidad case has a plainer crash. It clears the Codigo error on Detalle.DatosFirma.Entidad before any null check, so a null entity throws at once. The later required-check also calls SetPropertyError on Entidad when Entidad is null, because its condition includes Entidad == null, and that dereferences null too. I'll guard the clearing call with a null check. I'll also narrow the required condition to a non-null entity with an empty Codigo, since the error is stored on the entity object itself and there is nothing to attach it to when the entity is null. This means a null entity for a non-self-insured company gets no "La Entidad" message in this handler. Whether that requirement should be enforced somewhere else, such as in save-time validation, still needs a look. The description-lookup check in between already guards against null and stays as it is.

Edge cases to keep in mind: rounding stays AwayFromZero to two decimals for both the total and the average. The average is computed from the already-rounded total, as before. Negative or zero inputs pass through unchanged. I don't need to touch other code for this. Whether other screens read BaseBPromedio or SubsidioBaseB assuming they are non-null should probably be checked.

Tests should cover these cases. B1 only gives total equals B1 and average equals total over 365, for example 3650.00 giving 10.00. B2 only gives total equals B2. Both fields set gives their rounded sum. Both empty gives null total, null average and null subsidy with no exception. A previous total must not leak after B1 is cleared. For the entity: a null entity raises no exception under either company type, a non-null entity with an empty code on a non-self-insured company gets the required error, and a self-insured company gets none.